When the app is closed and reopened in the middle of a game, the game is lost. The hand, the boneyard, the board, the score, the game and player labels, and whose turn it is do not come back, so the player cannot go on. After a restart the game should look exactly as it did before. A move code from another seat, typed in after the restart, should then land on the board just as it would have without the restart.

Today the page constructor only resets the in-memory lists. It never reads back what localSettings already holds, so a fresh start looks like a new table. Much of the state is already saved, such as board placements under pedrasNoTabuleiro. Some of it is not kept current, though. qtdPedraMortoComprada, numeroPedraMortoAoPassar and listaFinalPedrasSelecionadas change in memory without being saved. So the restore code and those save points need to change together. I can rebuild the board with the existing ReparaParcial rather than write a second parser. It currently reads only the "2" snapshot keys, so I'll give it a suffix parameter that defaults to "2" and pass "" on restart so it reads the live keys. The edge cases are a game that has not opened yet, where p00 must be made tappable again, and a round that is already won, where the move entry box stays hidden.

The test plays the opening move with two phones and then starts a third phone on seat one's data folder. It checks that the hand, the boneyard, the sources of p00, p01 and p28 and ButtonMapaPlayers, the game code, "Game1" and "Player1" all match, and that textBoxJogada2 is visible. Then seat two plays a double on p01 and its code is entered on the restarted phone. The p01 source, the p02 ClassId and MapaPlayers1.png should match what a phone without a restart shows.